Logging breaks in environments where WPF cannot be loaded, such as headless hosts or test runners. If the log manager tries to show a message box, the failure to load WPF can escape the existing Try/Catch, and logging stops working. Writing the log should work without WPF. In those environments the message box should simply be skipped, so the rest of the program can still log warnings and errors.

Right now showBox builds the MessageBoxImage, checks Application.Current and its Dispatcher, and calls MessageBox.Show, all inside one Try/Catch. The comment says this part is kept apart so that writing the log needs no WPF, but that separation doesn't hold. The JIT resolves the WPF types that a method refers to when it compiles that method. If PresentationFramework cannot be loaded, the load failure happens as showBox is being compiled, before its Try block is entered, so the Catch never runs. The exception then reaches whoever is logging. Inlining can move the failure up the stack in the same way.

The fix is to move every WPF reference into its own method and mark it NoInlining. showBox then contains only the Try/Catch and one call. The load failure happens when that inner method is compiled at the call site, and the surrounding Catch swallows it. I prefer this to checking for WPF with reflection, which would duplicate the logic and could still leave a direct type reference in showBox. The dispatcher path has to move with the rest, since it touches Application too. The config type scan also calls Assembly.GetTypes, which probably throws ReflectionTypeLoadException when this module's WPF dependency is missing, so it needs to keep the types that do load. A test should run logging in a process where WPF can't load and check that a warning or error is logged without throwing, with no message box shown.